In the simulator, HTOA (hex to ASCII) checks the range of the wrong operand. A destination near the end of the data registers, such as D7998 with 4 digits, still gets its words written past the end, when it should raise an execution error and write nothing.

Right now the simulated HTOA range-checks operand1, the source, against count words, and skips that check when the source is a Constant or a Decimal. That is backwards. HTOA reads a single source word and writes count words to operand3, so the operand that can overflow is the destination, and nothing ever checks it. Replacing the source test with operand3.IsValidOperandRange(EnumDataTypes.Word, count - 1) checks the last destination index. It raises UserProgramExecutionEror(1) and returns before any write. The destination is never a constant, so the Constant and Decimal exemption no longer applies. I still need to confirm that IsValidOperandRange takes an offset rather than a length, because that decides whether count - 1 is the right argument.

A test should pin down both paths. With 4 digits from D7999 holding 6699 (0x1A2B) into D0000, it should get '1', 'A', '2', 'B'. Into D7998, where the four words run past the data registers, D7998 should stay 0. The source D7999, the last register, must not be rejected just because it sits at the end.